The VnptHddt adapter does not build cleanly. Its using directives still refer to an `ApiHddt` namespace and to several namespaces that no longer resolve or are unused. The invoice helpers have since moved into the partial class `PELBETOR.Adapter.HosFees.ApiHddt`. The file should compile against that layout with no stale imports.

This file imports `ApiHddt` as a bare namespace. The invoice code now lives in the partial class `PELBETOR.Adapter.HosFees.ApiHddt`, so that directive probably no longer resolves. The Viettak adapter is being pointed at the same class through a static using. I am doing the same here with `using static PELBETOR.Adapter.HosFees.ApiHddt`, so the body keeps calling the static members unqualified. The alternative is to prefix every call site, which touches far more lines for no benefit. I am also dropping `PELBETOR.Mapper.HosFees.VnptHddt`, `PELBETOR.Common.Main` and `PELBETOR.Common.Cls`. These look unused or dead, in line with the import cleanup in sibling adapters.

The risk is that the body still relies on one of those dropped namespaces, or that a static import brings in a member name that now clashes with a local or with something from `PELBETOR.Entity.HosFees.VnptHddt`. `Invoice` and `Option` are obvious candidates, since `ApiHddt`'s own file aliases them. I will build the project and resolve any ambiguity with explicit qualification. A check should confirm that VNPT invoice conversion and issuance still compile and behave as before.